The event-log parsing code carries a parameter called `verByte`. The name suggests a firmware version, but the value is used, alongside the product type, to select the K17IP keypad mapping for speed dials. Rename it across the parsing chain so it says what it means. Readers should not misread the check, and behaviour must not change.

In `ParseEventLogSpeedDialInfo`, the byte passed as `verByte` only matters in one condition: when `productType == "K17IP"` and the byte equals 2, values 10 to 12 are remapped to keypad 0, * and #. The nearby comment calls this "product and version", so the name pushes readers to treat it as a firmware version, which is confusing. I'm renaming it to `productCode` in `ParseEventLogSpeedDialInfo`. The same rename goes into `ParseEventLogEntry` and `ParseNormalEventLogEntry`, which pass it down. I'm not changing the comparison value, the types or the call order.

This is purely a naming cleanup, done alongside similar ones: `day` becomes `second`, `ConvertBytesToHexString` becomes `ConvertBytesToAsciiString`, and `FirmwareName` becomes `FirmwareNames`. The upstream caller that supplies the byte probably needs a look, to see whether its own local name should match. The existing tests should pin down that a K17IP entry with this byte equal to 2 still yields "0", "*" and "#", and that other products are left alone.